The scene editor form (frmSET) still uses the old names for its column enum and its event-type enum. Those names do not match the project's current vocabulary, and several are misleading. The image event is tagged as a sound effect, and the end-of-scene event is tagged as "elapsed". The aim, rapid-fire, start-position and bullet columns also carry outdated labels. With a test project now driving the forms, the editor needs to build and to speak the same terms as the player and the tests. The saved data and the editor's behaviour must stay exactly as they are.

Right now frmSET uses `enm項目` to index the columns of the `lstSAV` list view and a string array of scene values. It uses `enumイベント` to tag events in `colEVT`. When a row is created, the loop adds sub-items from `シーン` through `弾`. When a row is updated, it writes from `ソート` through `弾`. The values come from `txtNAM`, `hscMOV` (stored under `位置`), `cmbTYP`, `chkREN` (under `繰返`), `cmbAIM` (under `AI`) and `cmbBUL` (under `弾`).

Events are created from five radio buttons, and their labels do not match what they do. `rdoEVT3` stores `txtPIC.Text` with an order and timing, yet it is tagged `効果音`. `rdoEVT4` takes no arguments at all and is tagged `経過`. The clean-up routine treats `移動` as a jump that needs a scene, and `切換` as a two-list branch.

The project's vocabulary now says something different. The aim combo is `照準`, the checkbox is rapid fire (`連射`), the scroll position is the start point (`開始`) and the bullet type is `弾丸`. The bullet drawer, for example, talks about 照準 and 弾種類. The event kinds are jump, input, image, end and music, under the `enm` prefix the rest of the code uses. So I am renaming every reference in this form to `enmイベント.ジャンプ`, `入力`, `画像`, `終了`, `音楽` and to the new `enm項目` members.

I'm doing a straight rename rather than adding aliases or switching to raw integers. Aliases would keep two vocabularies alive. Integers would throw away the readability the enum exists for, and here the column indexes must follow the enum order anyway.

The main thing to get right is the loop bounds. Both loops run up to the last column, so `弾丸` has to remain the final member of `enm項目`, in the same position `弾` held. Otherwise `SubItems.Add` or the `SubItems(intCNT)` writes will go out of range or skip a column. The enum definition still needs a look to confirm that. The same goes for the event enum: the underlying values of `ジャンプ` and `入力` must equal those of the old `移動` and `切換`. Event records are stored as comma-separated text with a numeric type, and existing game files have to load unchanged. Probably the type is written as its integer, but I should check the serialiser. `音楽` keeps its name. The jump/branch clean-up keeps the same logic: a jump whose `strFLE1` becomes empty, or an input whose two lists both become empty, is dropped rather than rebuilt.

Other code probably references the old names as well: the module defining `イベント設定`/`イベント取得`, the enum declarations, and the player form. That all needs to be renamed together, or the build breaks.

A test should pin down a few things. Each of the five radio buttons should produce an event whose `intTYP` equals the matching `enmイベント` member. A row added through the editor should have one sub-item per column from `シーン` to `弾丸`, with the aim, rapid-fire, start and bullet values in the right slots. Deleting the target scene of a jump should remove the jump event, while an input event that still has one list should be kept.